The serialization method that builds the JSON document, covering polylines, Bézier curves, point arrays, surface patches, accessors and transformations, casts every element to IJsonSerializable before calling ToJObject. The casts add noise and hide what the code is doing. Similar clutter appears elsewhere, such as vague local names and redundant casts. I want this code to read cleanly without the needless casts, and the JSON it produces must stay exactly the same. Keeping the serializer easy to follow matters because it is the main path for writing the format out.

Today the anonymous object passed to the JsonSerializer fills its collection members with dictionaries keyed by Id.Value, or, for transformations, a sequence ordered by Id.Value. Each value comes from ((IJsonSerializable)o).ToJObject(). Empty collections become null through IsEmpty, and the sphere, cylinder and arc groups call their own ToJObject directly. The per-element cast is not the only difference between those two styles, since the groups are also not keyed by Id.Value and use their own IsEmpty.

I plan to drop the cast and call o.ToJObject() directly. That only compiles if each element type exposes ToJObject as an accessible member rather than only as an explicit interface implementation, so I still need to check the polyline, Bézier curve, point array, surface patch, accessor and transformation types. The bigger risk is silent rather than a compile error. If a type has both a public ToJObject and a separate explicit IJsonSerializable.ToJObject that behave differently, removing the cast changes which method runs and so changes the output. I need to rule that out for each type. If any of them implements the method only explicitly, I have to change that type as well, not bring the cast back. The same kind of cleanup fits the neighbouring code: redundant casts where the static type already has the member, and names like meshAsIgm, phaseIn, onStructure, cur and childrenOfChunks that do not describe what they hold. Those are renames only.

A test should serialize a document that has at least one element in each of these collections, plus empty ones. It should check that keys, values and the null handling for empty collections match the current output. It should also check that transformations still come out ordered by Id.Value.